A guest line from the till that has no guest count (for example "ZI16|Huber", without the fourth field) breaks the guest list on the handheld. Such guests should still appear in the full list, be selectable, and send their room back to the till like any other guest.

Right now the method that builds the guest display first scans omdaten.GaList for a "K" or "S" flag and reads ga[3] with no length check. That scan runs before the try block, so a line with fewer than four fields throws straight out of the method. Further on, ga[2] is handed to GetDoubleFromString for the guest count, and that field can be missing too. I guard the scan with ga.Length > 3 so a short line just counts as having no flag. I don't drop those lines, because the guest still has to show up. A missing count should display the same way a count of 0 does.

The test pins this down in the full list. It sends REFRESH-GA with one complete line, "ZI12|Müller|1200|", and one short line, "ZI16|Huber". Then it checks that "lstGa[1]: Huber" appears, selects row 1, taps OK, and expects the answer "ZI16    " with no amount.